Two driver features break on ordinary input. Clicking a method by object name fails when that method has overloads, such as CancelInvoke. Even when it resolves, a zero-argument overload runs and ignores the text argument that was given. Separately, a scene line whose button handler takes a capitalised argument, like "@TextMeshProUGUI.set_text Hello", is rejected because the argument is read as a type name. Both should work as written.

In the click command, when no type is given, the component is picked with GetType().GetMethod(strmethod). That probably throws an ambiguous-match error for an overloaded name like CancelInvoke, so I'll match on any method with that name instead. The overload loop has a second problem. It tries methods in order of parameter count, and it hands a zero-parameter method an empty argument array even when rest holds text. So CancelInvoke() wins and cancels every invoke, not just CloseToast. If rest is split with at least one slot, a zero-parameter overload receives one argument. The existing args.Length > ps.Length check then skips it, and the one-string overload is chosen. Empty rest still yields no arguments, so plain zero-argument clicks behave as before.

In Scene, any token starting with an uppercase letter and lacking '=' counts as a component type. The word after an "@" handler token is its argument, so I exclude a token when the token before it starts with "@". Tests should open a toast and ClosePopup2, click CancelInvoke CloseToast, and check that only ClosePopup2 is still invoking. They should also build a one-line scene and invoke the button to see "Hello".